Tests that start a new player close the welcome popups through several copies of the same helper: one in the dungeon tests that other test classes borrow, one inlined in the field tests, and one in a shared helper class. Meanwhile the game's auto attack keeps hitting monsters on its own during tests, so anything a test counts may not come from its own clicks. Closing popups should live in one place next to the other player helpers, and it should hold back the auto attack by default. Tests that want to check the auto attack itself should still be able to leave it running.

Today DungeonTests.CloseStartPopups loops while GameManager.popupLIST has entries and clicks ButtonTag.PopUpCloseNoAction on the last one. StoryTests, OptionTests, RankTests, SaveTests, CouponTests, RewardTests and TimeRewardTests all call it through DungeonTests, which is an odd owner for a general setup step. FieldTests inlines the same loop, and Kept has its own ClosePopups that walks a reversed copy of the list. That makes three versions of one thing. The bigger issue is that none of them stops GameManager's repeating auto attack, so damage, gold or kill counts can drift while a test runs.

I'll put one ClosePopups on Play, since tests already go through it for Click, Data and Wait. I'll keep the loop that re-reads the last element each pass instead of the Kept snapshot. A close click can open or remove other popups, so re-reading the live list handles that, and the snapshot version might miss them. Before closing, it cancels the "AutoInvokAttack" invoke unless the caller passes holdAutoAttack false. Holding by default fits nearly every caller, because they measure their own actions.

Every caller moves to Play.ClosePopups, and both the DungeonTests helper and the Kept helper go away. Kept's callers, in files I still need to check, probably switch to Play.ClosePopups too. A new field test should pin down the opt-out: close the popups with the attack left running, wait twice mAutoAttackSpd, and assert that the front monster's enemy_hp dropped.